After the player leaves the Home page and comes back, the Home milestones stop updating when the inventory changes. For example, rainbow caps added after returning from the Album tab never show. Home should follow inventory changes every time it is shown, not only the first time.

Today Start attaches three listeners to the local player's callback manager, including OnPlayerInventoryChanged → UpdateMilestones. The hide path removes only the inventory listener, and HandleShow just calls UpdateViews. So after the first hide, inventory changes no longer reach UpdateMilestones. Moving all subscriptions into show and hide would be a larger reshuffle. Instead I make HandleShow attach the inventory listener again. I remove it before adding it because HandleShow may run while the listener is still attached, for instance on the first show after Start. UnityEvent's RemoveListener is harmless when nothing is attached, so this probably keeps a single subscription either way. I also update the Start comment to describe the new lifecycle.

A test should open Home, switch to another tab and back, change the inventory, trigger an inventory update, and check that Home shows the new value. The UI state controller priority work also covers the tab look, but that is separate.